The rate-us test in AccountTests compares the whole dialog body against one fixed sentence that includes the game name "Bingo Party". If the product name or the wording in front of the request changes, the test fails even when the rate prompt still appears at the right launches. The test should confirm the prompt appears or stays hidden without depending on the game's name.

At present the test holds a constant with the full prompt sentence. It checks exact equality or inequality against Run.Text("Dialog/body") after each guest login, across the launch-count sequence: 3 launches with no prompt, 1 more with the prompt, declining resets launchCount to 0, 5 launches with the prompt again, accepting opens the store URL, and once didRate is set no prompt follows. Exact equality ties the test to the full sentence, including the app name "Bingo Party". Any rename or reworded lead-in breaks the test even though the counting logic under test is unchanged.

I'll replace the constant with a small static helper beside the other helpers, such as Launches, that reads the dialog body and returns true when it ends with the stable tail "please take a moment to Rate us. Thanks!". A contains check would also work, but a suffix check stays close to the original intent. The helper has to return false when the text lookup gives null, since no dialog may be showing. The negative assertions therefore need to read as "not shown" instead of "not equal". I'm assuming Run.Text can return null, which still needs a look. Otherwise the four assertions keep the same sequence, and the launch counts, the URL check and the didRate check stay as they are.